The room seam ranker's picks do not match what a photo of a room needs. When there is no back-floor line and the stronger side floor is promoted to the back floor, the ranker keeps only that one seam, and the other side floor is lost. The ranking should keep the other side floor as its own side seam. A gently rising floor line that could pass for either the back floor or the left floor should settle on the back floor. Only lines that really fit no edge, such as a steep stray line, should be dropped.

The current expectation for a view with two side floors and no back floor is a single seam. The left floor becomes BackFloor, and nothing else comes back, not even the right floor. That throws away a perfectly good side seam. I want the promoted side floor to take the BackFloor code while the other side floor keeps its RightFloor or LeftFloor code. There is also a nearly level line. A floor line rising gently from left to right scores for both BackFloor and LeftFloor, and in that case I want a constant bias toward the back floor to decide the tie rather than a close slope comparison. The test should pin the single result to BackFloor.

The slope scorers probably read direction from the segment's point order, not only its angle. Upright seams therefore have to be given bottom first so they point down. In the first ranking test the corners run from y=50 down to y=420 and the short left line from y=150 down to y=330, the wrong way round. I should flip them so Pt1 is the lower end, and add a comment saying so, or the corner scores would be wrong for reasons that have nothing to do with ranking. The "unfit" line in the side-floor test also needs a look. A level line at y=240 across the middle may now score for some edge once scoring is reworked. A steep, nearly vertical short line, going from (300,300) to (305,200), is a clearer example of something that fits no edge.

The tests should compare the whole code-to-segment mapping as a dictionary, not check only one element. That way an extra seam or a missing side floor fails loudly. The analysis pipeline tests probably need checking alongside this. They change which ops run before line finding, and they change how the filter joins overlapping detections of one edge. This matters because the ranker's inputs come from that filter.